When the control box is reached over a SocketCAN interface, the bootloader is not set up with the CAN bootloader classes the way it is for a regular CAN port. SocketCAN connections should be treated like CAN so that firmware loading over them works.

In this branch the code first tries USB2LOGICdrive.Connect on CBCommunicationObject.SerialPort and, if that succeeds, initialises the USB2LOGIC micro bootloader. If not, it checks PortType. EPortType.CAN gets BUSLOAD, BUSLOAD_BYTESTUFFING and BUSLOAD_CAN with all device classifications. The LIN check already lists LIN, LIN_Peak, LIN_Vector and SocketLIN together. The CAN check names only CAN, so a SocketCAN port skips the CAN bootloader setup and probably ends up in a later branch or gets no setup at all.

The smallest fix follows the pattern the LIN condition already uses: add EPortType.SocketCAN to the CAN comparison, since it carries the same bus protocol. I'm keeping the explicit comparisons instead of adding a helper like "is CAN family" so the style matches the nearby code. I should still check the rest of the project for other places that branch on EPortType.CAN and may need the same treatment. A test should confirm that a SocketCAN port, when USB2LOGIC does not connect, reaches InitBootloader with the CAN class flags and EDeviceClassifications.ALL.